The Vista tweaks page needs to build against the current UI helpers. It should derive from the shared config-entry base and use the typed control factory for its boolean and selection tweaks. It should also be enabled only when the host runs Windows Vista.

Right now TweakPage inherits TweakGroup and wraps all five tweaks with TweakControlFactory.a. That single overload is applied to both the BooleanTweak and SelectTweak classes. Its Enabled state comes from TweakState.a(), and what that returns is unclear. The tweak classes are to be renamed to BooleanTweakOne/Two/Three and SelectTweakOne/Two. They are marked VistaOnly and implement IBooleanTweaker or ISelectTweaker. The page should state that split explicitly: ControlFactory.GenBool for the three boolean tweakers and ControlFactory.GenSelct for the two select tweakers. It should inherit ConfigEntry, and it should gate Enabled on OsDetector.IsWindowsVista() so the check reads as what it means.

The caption call through Localizator.SG.Tr with id 1850 stays as it is. I need to confirm that ConfigEntry offers a constructor taking a caption and a Control array, as TweakGroup did. I also need to check whether other pages still reference TweakGroup or TweakControlFactory. A test should check that the page holds five controls of the right kinds and is disabled when the OS is not Vista.